The map code is hard to read because many locals have meaningless names: num, num2, num3, num4, current, current2, vector and so on. The comments describe what these values are (UV coordinates, map mesh size, drag threshold, paper and card counts, player position), but the names don't match, so every formula needs decoding before it can be changed safely. I want the locals in the map behaviour to have descriptive names, and the roundabout switch-input refresh loop simplified. Behaviour must stay exactly the same: marker placement, drag detection, counters, chest opening and marker rebuilding.

Right now `PlaceMarker` turns a marker's world position into map coordinates in `num` and `num2`, and takes the map mesh's width and height from its vertices into `num3` and `num4`. The comment above explains the x/17/119 and y/13/91 mapping, yet the code only reads as "num times num3". `TrackIttle` repeats the same formula on a `Vector2` called `vector`, which is really the player's position. `Show` reads paper and card counts into `num` and `num2`. The input handler compares distance against `num`, which is the drag threshold. Several foreach loops call the element `current` or `current2`. None of this is wrong, but a reader has to rebuild the meaning from the comments.

I'll rename for meaning: `u` and `v` for the normalised coordinates, `mapWidth` and `mapHeight` for the mesh extents, `playerPosition` in `TrackIttle`, `currentPapers` and `currentCards` next to the existing `currentMaxPapers` and `currentMaxCards`, `dragThreshold` in the press handler, and `marker` for every foreach element over `this.markers`. The two loops in `Tick` can both use `marker`, since each loop variable is scoped to its own loop. The same goes for the loops in `Hide`, the chest-opening method and the rebuild.

The switch-input refresh in `Show` copies the result of `GetComponentsInChildren<SwitchInput>()` into an `UnityEngine.Object[]`, copies it again into `array`, and casts each element back to `SwitchInput`. The generic overload probably already returns a typed array, so a plain foreach over it does the same work without the casts. I prefer that to renaming the two redundant arrays. In the drag check I'll also drop the explicit `(float)` on `Screen.height`. Multiplying an int by a float literal already promotes to float, so the threshold value doesn't change.

In the rebuild, the hidden-tile case builds an enum index in an int `num`, starting at 8 and adding the tile value minus 69, then casts it to `Marker.EMarker`. I'll rename that local to `marker`, since it becomes the marker kind. I need to make sure the name doesn't collide with anything visible in an enclosing scope. The foreach that destroys old markers uses `marker`, but that loop closes before the tile loops open, so the two are siblings rather than nested, and C# allows that. I still want to compile and check that no enclosing scope in the tile loops already declares `marker`. This is also a bit of a pun next to the `Marker` type and its `marker` field, so I'll keep the cast explicit so the intent stays clear.

This is a pure rename, so nothing outside this file should be affected. Every renamed symbol is a local or loop variable, and no field, method or public member changes. The comments already describe the values by meaning, so they need no edits. The one in `TrackIttle` warns that its formula must match `PlaceMarker`'s. Both still read the same after renaming, and the new names make that easier to check by eye.

For verification, the useful checks are behavioural equivalence. A marker at world x = 76.5 should still land at half the mesh width, as the comment's example says. The player marker and the zoom camera centring should agree. Taps under the drag threshold should still close the map. The paper and card counters should still show current over maximum, with current on `_number2` and `_cardNumber2`. Only the first matching chest in a room should open. Hidden tile 71 should still produce HiddenSwamp5x3. A quick play-through of open, drag, close and rebuild, plus any existing tests for these paths, should show identical results.